In PlanetMapExporter's memory estimate, the local that accumulates the per-map-type size is named `totalMb`, yet it holds bytes until it is divided by `B_TO_MB`. The name misleads anyone reading or changing the estimate. Rename it so it says what it holds, with no change to the value the method returns.

The method takes `numPixels` as a long product of `w` and `h` and switches on `_mapType`. Each case stores a byte count in a float named `totalMb`: four bytes per pixel for Height, two four-byte buffers for Normal, Gradient and Color, and three for SurfaceMap. It then divides by `B_TO_MB` into a temporary `mb` and returns that. The name `totalMb` is simply wrong for what it holds, which invites someone to divide twice or compare it against a megabyte limit. Naming it `totalBytes` fixes that. The `mb` temporary adds nothing, so I'll return the quotient directly.

This is purely cosmetic. The arithmetic, the float type, the per-case byte factors and the unmatched-type fallback to zero all stay as they are. I'm leaving alone whether those per-case factors are right. No callers change, since the local is private to the method. A test, if any, would check that the returned megabyte figure is the same for each map type at a given width and height.